When a player with enough gems for exactly one revive, but not two, buys a revive on the lose screen, the gems are taken and the gem-purchase popup opens instead of reviving. A successful gem purchase should always revive the player and charge the price only once.

In LoseGameUI, the handler that runs after the revive purchase returns early when it fails. On success, it checks GamePrefs.Gem against _revivePrice a second time. It only switches to _reviveState if that check passes; otherwise it calls Manager.ShowIAPPopup. The price has probably already been deducted by the time success is reported, so the second check tests what is left over. Any balance below twice the price, including exactly one price, fails it: the player pays and gets a shop popup instead of a revive. I will trust the success flag and change to _reviveState directly. Re-adding the price before comparing would only keep a check that no longer guards anything.

The existing test starts with 20 gems. That is probably at least twice the revive cost, which hides the bug. I will set the balance to price * 2 - 1 so the old path would break. The test should then pin down four things: the lose UI closes, the player is alive at full TotalHp, the gems end at price - 1 (one charge), and no exceptions are logged.